When a player claims mail, whether one letter or a whole tab, the mails leave the box but their items never show up in the player's inventory. The server's mail-item reply has nothing in it to say what was granted. Also, on entering the main screen the client never learns the player's honor or which items are equipped, so those show wrong until something else refreshes them. Claimed mail items should appear right away, and honor and equipped items should be correct from the first main screen.

Right now GS_C_MAIL_ITEM is an empty packet class. SetMailItem can only drop the requested mails from m_lstMail and has nothing it could add to the player. GS_C_MAIN_ENTER carries exp, gold, cash, life and the item array, but it has no honor field and no list of equipped item ids. So the client cannot fill in nHonor or equipItemList when the main screen opens. The cause is on the packet side: the client-side classes do not describe fields that the reply needs to carry.

I'll give GS_C_MAIL_ITEM a PKS_ARRAY<PackItem>, the same array type GS_C_MAIN_ENTER already uses for its items. That way SetMailItem can wrap each entry in a CItem and add it to the player's info. In GS_C_MAIN_ENTER I add m_nHonor after m_nEventCash and an equip_list of N32. Field order probably sets the wire layout, so their positions have to match what the server sends; that needs a check on the server side. The mail request also needs the tab, because a serial of 0 means "everything in this tab", so SendC_GS_MAIL_ITEM takes the tab as a second argument.

Edge cases: equip_list may arrive with a null array, so the loop in CMainUI guards against that. The mail item array should probably be checked for a null array in the same way. A test should decode a mail-item reply with zero, one and several items, and check that the inventory grows by exactly that many. It should also check that honor and the equipped ids land on the player after main enter.